When a saved chart template is loaded back in the chart wizard, the General page and preview take the template's settings, but the colour palette drop-down (cboColors) keeps whatever it showed before. If someone saves a template using one palette, switches to another, and then loads the template, the drop-down shows the wrong palette. This should also hold when the template is picked in a new wizard session. The drop-down should show the template's palette, so the form matches the chart and a later save or edit does not quietly use the wrong palette.

After a template is loaded, the wizard applies it to gsWizardChart.Chart, recalculates the layout, and calls ReLoadStyleControls and LoadGeneral. It then refills the marker colour grid and marks the wizard dirty. Nothing in that path sets cboColors, so its selection probably stays stale. My plan is to compare the selection with Chart.SeriesDefaults.PaletteType after LoadGeneral and set it only when they differ. I skip this when the last item, "Custom", is selected. A user-picked marker colour puts the combo on "Custom", and that casts badly to PaletteType. Forcing a named palette over it could also undo the user's colours. I also pin the "Custom" behaviour in the page test after a marker colour is picked.

The palette read back is only correct if the saved colours round-trip. On Mono, the type converter reads an "R, G, B" string as a known named colour whenever one has those values. That colour then differs from the plain colour that was written. The fix is in the template reader: when the text has a comma, return Color.FromArgb of the value's ARGB.

For the test, the template file path is currently built before the wizard opens. The wizard sets TemplateDirectory on its first start, so that path can be wrong on a clean machine. I build the path inside the using block instead, and guard File.Delete in the finally block for when file is still null. The test selects TeaLeaves before saving and switches to Water afterwards. It then loads the template and expects TeaLeaves, and after reopening the wizard and picking the template from the list it expects TeaLeaves again.